The Python-to-Snowpark orchestrator still runs its replacers with the older Spark replacer context. The Scala converter and the SQL-literal processing now share a single Python/Scala replacer context. Because of this mismatch, the Python conversion path cannot look up and execute the replacers registered for that shared context. The orchestrator should run on the shared context so that Python and Scala conversions go through the same replacer pipeline.

The orchestrator currently holds an ISmaReplacerContext and takes one in its constructor. It gets its replacer via TransformationVisitors.GetReplacer<ISmaReplacerContext>(mainMigrationContract) and executes it on the context's ItemInstance, cast to AstSourceBuilder (or null if it is not a builder). Around it, the SQL-literal task and TransformationsTask are moving to IPySclReplacerContext, which lives in SparkCommon.Assessment.SmaContext. TransformationsTask builds the context and hands it straight to the PythonToSnowOrchestrator constructor, so the orchestrator has to accept the new interface or that call no longer lines up. The generic argument to GetReplacer matters too: the replacer lookup is keyed by that context type, so I change it together with the field type. Leaving the casts to IContext and IReplacerContext in place keeps the ItemInstance and TransformationVisitors access as it is. I probably need to check that IPySclReplacerContext still exposes both of those.

The using directives change as well. I drop SparkCommon.Transformers and add SparkCommon.Assessment.SmaContext. I also add SparkSnow.ConversionTool.Transformers, probably because IToSnowOrchestrator is now there, but that still needs a look. A test should build a PySclReplacerContext with a builder as ItemInstance and run the Python orchestrator. It should then check that the main replacer is resolved and that the transformed output comes out as before.